The retail app keeps its own copy of the login-option enum and its own decision names, separate from the shared GateKeeper.Common code. The two copies can drift apart. Retail should use the shared types so that both lines agree on login options and decisions.

Program declares its own LoginOption (AutoUnlock, Windows, PIN) in GateKeeper.Retail. A LoginOption in GateKeeper.Common already carries the same values. I am moving the state's Engine onto Common.DecisionEngine. On suspend, Program clears the decision with DecisionType.NONE, and that spelling probably no longer exists on the shared type, whose neutral value is None. I delete the local enum rather than keep both. Two LoginOption types would make any file that imports both namespaces ambiguous, and retail's own names (AUTO, WINDOWS, DISABLED, FOB, CLICK, Automatic) can become aliases on the Common enum. The explicit AutoUnlock = 0 keeps its stored value stable.

Other files have to follow. The engine's undecided zone and the signal-bar switch should use None. Any remaining LoginOption references in retail need a look to make sure they resolve to the Common type. A test should check two things: a setting saved under an old name reads back as the same option, and a suspend leaves the decision at None.